In the test session helper, the cached static field that holds the data directory from the first English-language start is named `_englishChosen`. That name reads like a flag or a chosen language, not like a directory path. The field should be renamed so that readers of `StartWithEnglish` can see at once that it caches a directory to copy from. Behaviour must stay exactly as it is now.

`StartWithEnglish` runs one start, picks the first LanguageList item and waits 3000 ms. It then stores `first.DataDirectory` in a static string named `_englishChosen`. Every call, including the first, copies all files under that directory into a fresh `NewDirectory()`. The field's null check stands for "has English been chosen yet", but its value is a path, and it is passed to `Directory.GetFiles` and `Path.GetRelativePath`. That mismatch is confusing. I'm renaming it to `_englishDataDirectory` so the name says what it holds and matches the `DataDirectory` property it is set from.

This is a rename only. The null check, the copy loop and the relative-path mapping stay as they are, and every use of the field in this method changes with it. The field is private, so nothing outside this class can refer to it. Probably no test pins a pure rename. The existing tests that call `StartWithEnglish` should pass unchanged, and that is enough of a check.